Several C# domain-model source files under the Fibex namespaces carry using directives for namespaces they never reference, including this one. The unused imports clutter the files, trigger analyzer warnings, and blur the real dependencies between namespaces. Only the imports that are actually needed should remain.

This file imports AutosarDataTypes, AdminData (under DataTypes.Structure), ModelFoundationTools and CommonStructure.BaseTypes. As far as I can tell, none of its types resolve through those namespaces. The imports it does rely on are the FibexCore, GeneralTemplateClasses, EntityFoundation Core, EntityDescriptors, Xml, FoundationAttributes, EntityFoundation itself and VariantHandling. The stale directives were probably left behind as the code changed over time. I am doing the same cleanup in the neighbouring Fibex files at the same time.

I am deleting only the four unused directives and leaving the remaining order and the code itself alone, so the result is easy to review. I am not using a blanket "remove and sort usings" pass. The risk is that a type name resolves only through one of the dropped namespaces, for example through an extension method or an attribute. A full build of the project has to confirm nothing is missing. The build is the only test needed, since behaviour does not change.